The shared base for the window tests only goes so far. A test that hits a dialog it did not expect hangs for ever instead of failing. A dialog opened by answering another one is never answered. Every call to answer dialogs stacks one more handler. Windows made by a test are never shown. The coming tests for the games page, startup and game detection also need to build throwaway folders and files under HOME, wiped between tests, and to find rows and buttons on a page. Mono's file dialog also needs a desktop folder to open in.

Today `Repondre` builds its own queue of answers and hooks a fresh lambda onto the `dialogues` timer's Tick, then starts the timer. Each call adds one more handler that lives until `Dispose`. The dialog it looks for is the last visible form that is not a `FenetrePrincipale`, which does not require it to be modal. When its own queue is empty it simply returns, so a message box nobody planned for stays open and the test sits in a modal loop with nothing to break it. The answer is also given inside the Tick handler itself. A `PerformClick` on an "Open" button that then raises a message box runs that box's modal loop while the tick is still on the stack, and I expect the timer will not reach the nested dialog from there.

I want one queue for the fixture and one Tick handler, wired once in the constructor, with `Repondre` only enqueuing. The handler picks the last form that is both modal and visible. It takes the next answer if there is one, or null if not. For a message box it records `msgbox_text` into `Messages` first. It then defers the action with `d.BeginInvoke`, so the tick returns before any nested modal loop starts and the next tick can see the new dialog. A null answer closes the dialog, so the test goes on and fails on its assertions instead of waiting. Recording the text even for an unplanned box is useful, because the test can then see what popped up.

I could keep a per-call queue and only add the close-on-empty rule. But then several `Repondre` calls would still race on separate queues and separate handlers, and the order between them would be lost. A single queue keeps answers strictly in the order given across calls. One edge case is that a file dialog that gets no answer is closed too. That is the "DialogForm" branch skipped by the null check, and it should behave like a cancel.

`Fenetre` should show the window it builds, since the new tests read what pages display and click through them as a user would. The test for a hidden start still expects `Visible` to be false with `cache: true`. So the window itself probably keeps hidden on show when started hidden, and that needs a look before I rely on it. The constructor must also delete an "essai" folder under HOME with the other leftovers. It must also create HOME/Desktop, because Mono's file dialog opens on the desktop folder when it has no other.

The games tests need small builders. `Dossier` makes a folder under HOME/essai with its parents and returns its full path. `Fichier` writes a file of a given size after making its folder, or, given a model, copies a native program with `cp` and waits for it. I probably use `cp` so the copy keeps its exec bit, which a plain byte copy would lose, but I should confirm. `Afficher` calls the window's private `Afficher` with a page name and returns the page now shown. `Ligne` finds the card row whose texts hold a given string, and `Bouton` finds a button on a page by its exact text.

Tests should pin down the following. A chain of file dialog then message box gets both answers in order. An unexpected box ends the test rather than hanging. `Messages` holds each box's text. A page reached through `Afficher` lists what the games detection finds, and refreshes when its "Actualiser la liste" button is clicked.